When the pistol fires at a visible mafia member in the m21 through m61 group, the shot aims at that member's own target. However, the target marker that gets switched off is always buletarget_mafia3's. The shot member's marker stays on, and an unrelated marker gets hidden. Each branch should disable the marker of the member it actually aims at, so target indicators stay accurate.

In the bullet-firing method, each else-if branch tests IsVisibleFrom on one mafia object against playercamera and then points the bullet at that member's buletarget transform. The m21, m31, m41, m51 and m61 branches all set buletarget_mafia3.enabled to false instead of their own field. This looks like a copy-paste slip from the m3 branch. It has two effects: the visible member's marker is never turned off, and mafia 3's marker vanishes even when mafia 3 wasn't involved. The comment above the m21 branch only describes the slip, so it goes too. The fix is simply to disable buletarget_mafia21, 31, 41, 51 and 61 in their respective branches, matching the LookAt target already used. I'm not reworking the chain into a loop or array. That would touch far more code than the bug needs. The other FireBullet variants in the project have the identical pattern, so they get the same correction.

A test should place the camera so that only m21 is visible and the other targets are out of view, set the gun to the pistol, allow firing, and call bulletfire. It should then assert that buletarget_mafia21 is disabled and that buletarget_mafia3 remains enabled. That second assertion is the one that catches the old behaviour.